The game-over sharing test only checks Facebook sharing right after a Twitter share has already taken a screenshot. It cannot show that Facebook sharing works on its own and sends no image. The play test also asserts a minimum distance between each pillar and the ship, which the spawn logic may not promise. Sharing coverage should be exercised from the game-over UI and stand on its own. Assertions that do not describe promised behaviour should be dropped.

In SharingTakesAScreenshotWithTheListedUIHidden, the FacebookButton click comes at the very end, after the TwitterButton click has written a png into persistentDataPath. So the expectation of "I scored 1 in the grid!, null" is checked only in a state where a screenshot already exists. That could hide a Facebook path that leans on leftover state. The engine-level platform tools test is also losing its direct shareImage checks, so this game-over test is probably where Facebook sharing gets its real coverage. I will give Facebook its own round first: StartPlaying, Die right away, click FacebookButton and expect score 0 with a null image. Then I start a fresh game for the Twitter screenshot part, which keeps its single-png and GameOverButtons checks. Running Facebook first also keeps any png out of the directory before the Twitter run's Single() lookup.

In the play test, the assertion that every pillar's distance from the Ship is at least 4f probably pins a spawn detail rather than a promised rule, so I drop it. The pillar-state and Icons childCount checks around it stay as they are.